The 地图 scene does nothing with its places today. Cleared places should show a completion mark. Only the cleared places and the next one should be visible. Clicking a place should start the level named after it, so the map works as the way into the story levels.

Right now the Init of 地图场景管理器 is empty, so every place in places looks the same, none is marked, and clicking one does nothing. The data I need is already there. The cleared level names are in BagManager.currLevel, and LevelInfo.LevelInfoList maps each level name to an Id that StartLV can take. I find the last place whose name is in the cleared list and open everything up to the index after it. Places past that index are deactivated. Each cleared place gets a completeLogo instance as a child, and each button gets an onClick listener with the Id looked up by the place's name when Init runs. That way I don't rely on the child order matching the Id, even though the host names the map buttons "1-1" to "1-20". When nothing is cleared, the FindLastIndex result of -1 plus one opens only the first place.

The test should clear "1-1" and enter the game. It should then check that "1-1" has a "completeLogo(Clone)" child, that "1-2" has none, and that "1-3" cannot be found because it is inactive. Clicking "1-2" should land in the 关卡 scene with currLevelName set to "1-2".